After a base upgrade, the upgrade button still lets me buy the next level even when I can't afford it. With 200 coins and 2 blueprints left after buying Level2, tapping again upgrades anyway. The button should check the next upgrade's price.

From the symptom, the upgrade button probably works out its affordable state once, against the upgrade on offer when the base screen opens, and doesn't refresh it after a purchase. After paying 200 coins and 2 blueprints for Level2, the player has exactly 200 coins and 2 blueprints left. That matches the old price, so a stale check passes and a second tap goes on to Level3, whose price is 500 coins and 5 blueprints. I need the button to look at the current next upgrade each time the price matters, either by refreshing its state after an upgrade or by checking the live price on each tap. A live check is more robust than remembering to refresh.

The test should reproduce the exact edge. Start with 400 coins and 4 blueprints and mark the base intro as shown so no dialog blocks the taps. Upgrade once and assert 200 coins remain. Then tap again and assert the base is still at Level2 and the coins are unchanged at 200.